The client's version check gets some server versions wrong. It compares the server's "ver" string against "2.1.7" as plain text, so a newer release like "2.1.10" sorts as older and the outdated-version error never appears. Players on old builds can then keep playing against a server they no longer match. The check should treat each dotted part as a number. Separately, the yieldPerFrame field on ReturnInfo is never set from the breakPerInstruction argument, so callers that ask to break per instruction get no effect.

Right now the version check reads "ver" from the first element of the reply and calls string.Compare(ver, "2.1.7") > 0. That is a text comparison, character by character, so "2.1.10" sorts before "2.1.7" because '1' sorts before '7'. The comment even admits this. Any server version with a part of two or more digits can slip past, and the "version outdated" error is skipped. I'll write a small static helper that splits both strings on '.' and compares the parts as integers, one pair at a time, for as many parts as the longer string has. A missing part counts as 0, so "2.1" equals "2.1.0". A part that fails int.TryParse also comes out as 0. That is lenient, but it is better than throwing in the middle of a network callback. If either string is null, I fall back to string.Compare, which keeps the old null ordering. The helper uses Math.Max, so the file needs System in scope. That is probably already true, since Action is used, but I'll check. I'm not reaching for System.Version: it throws or rejects on odd inputs and insists on 2 to 4 parts, and I don't want the check itself to fail.

In ReturnInfo the constructor takes breakPerInstruction but throws it away, and the doc comment says so. Since yieldPerFrame is public and meant to be used, I'll assign it from the argument and rewrite the comment to match. Whatever reads yieldPerFrame will start yielding once callers pass true. I still need to look at those readers.

Tests should cover: "2.1.10" newer than "2.1.7", "2.1.7" equal to itself, "2.1.6" older, "2.2" newer, "2.1" equal to "2.1.0", a part that isn't a number, and null inputs. I'd also test that a ReturnInfo built with breakPerInstruction true has yieldPerFrame true.